Tests for parcel pages need parcels in the site's database and need to select grid rows before pressing buttons. Today each test has to hand-write an INSERT and remember the grid's selection field and its format. I want the test helpers to make both a one-liner, so parcel and grid tests stay short, consistent and easy to read.

The test helper already has Scalar, which runs SQL on the site's database with values bound as @p0, @p1 and so on, and returns the first column of the first row. On the page side, Click finds a button's w_post call and forwards to Post with extra changes. Nothing in either helps with seeding a parcel or selecting grid rows. So parcel tests end up repeating the insert, and grid tests have to build the hidden field name from Id(gridId) plus "$sel" and join row positions by hand. I will add a parcel helper on the database side that inserts a current version 1 row, with optional name and expire date, and returns its new key through last_insert_rowid() in the same Scalar call. Doing it in one statement avoids a second round trip. I will also add a selection helper on the page that returns the name/value pair, ready to pass as a change to Post or Click.

I need to check that Scalar binds null arguments properly, because AddWithValue with null may need DBNull. I also need to check that the selection format is row positions joined by newlines. I will also reword the Scalar summary, since it now runs statements, not just queries. A test should seed a parcel, select its row and click a button.